The generated web-service client for the fwpt endpoint keeps each "...Completed" event in a private delegate field with a two-letter name such as nd, ne or og. Nothing in those names says which event a field belongs to, so the code that raises events elsewhere in the partial class is hard to read and easy to wire to the wrong event. The sibling proxies for the bendi and ceshi endpoints have the same problem with different letters. Every backing field should have a name that states its event, consistently across the three proxies, with no change to public behaviour.

Today this part of the partial class jhjx_WebServicePublic declares one private delegate field per asynchronous operation, from DelPictureCompletedEventHandler nd through VerifySellerDataRejectCompletedEventHandler og. Each public event, such as DelPictureCompleted or fp_addCompleted, has explicit add and remove accessors that only combine into or remove from its field. The summary comment on DelPictureCompleted even says each event forwards to "a two-letter delegate field" elsewhere in the partial class. The mapping lives only in the accessors, and nothing in the name ties og to VerifySellerDataRejectCompleted.

That is the whole problem. The field names carry no meaning, so anyone reading an OnXOperationCompleted callback has to look up which event a letter pair stands for. The letters also differ between proxies: the bendi proxy uses hd, he and so on, and the ceshi proxy uses el, em and so on, while the fwpt proxy has no jjr_Resubmit event at all. I want to rename each field to its event name plus a Handler suffix, for example DelPictureCompletedHandler or VerifySellerDataRejectCompletedHandler. The same names then apply in all three namespaces, and I'll update the summary comment to say the field is named after its event.

The code suggests a simpler alternative: drop the explicit accessors and turn these into field-like events, so the event name itself becomes the field inside the class. I'm not doing that. The accessors carry comments about duplicate subscription, removing handlers never added, and threading, and I want this to be a pure rename with no change to how subscription works. The suffix also keeps each field clear of its event and of the existing skzh_setOperationCompleted-style callback fields, so no member names collide. I still need to check that no other member in the class already uses a ...CompletedHandler name.

Behaviour must not move. The add and remove bodies keep the same += and -= on the same delegate type, so the comments stay true. Adding a handler twice still makes it run twice per completion. Removing a handler that was never added leaves the field unchanged. Unsubscribing with no handlers left still leaves a null field, which the raise sites must check before invoking. Concurrent subscription is not made any safer either. The event names and delegate types stay exactly as they are, so subscribers compile unchanged.

Other code has to follow. The callbacks that raise these events live in another part of the partial class and read the fields directly, for example a null check and then an invoke. Every reference to nd through og there has to become the new name, or the build fails. The ceshi proxy shows this pattern, with Onjjr_ResubmitOperationCompleted checking and invoking eq. The bendi and ceshi field declarations get the same treatment. I'll search each namespace for leftover two-letter references, but I won't assume anything outside the class touches these private fields.

A test should check that the wiring survived. For a few events, including the first, the last and one from the middle such as GetChildSPFLCompleted, I'd subscribe a handler, trigger the completion path, and assert that the handler runs once with the event args passed through. Subscribing the same handler twice should make it run twice, and after one remove it should run once. With no subscriber, a completion should be dropped without throwing. Checking several events per proxy would also catch a field accidentally wired to the wrong event during the rename.